The nested WatcherGroup class inside ReInput resolves its native methods only by fixed metadata tokens. When those tokens do not match the loaded native assembly, the method pointers are unusable and calls into the group fail. I want WatcherGroup to also resolve its methods by name during static initialisation, matching what is being done for other Rewired wrapper classes, so it keeps working across assembly builds.

Right now the WatcherGroup static initialiser fills its method-info pointers (the constructor and the two oddly named public void methods) with IL2CPP.GetIl2CppMethodByToken against Il2CppClassPointerStore<WatcherGroup>.NativeClassPtr, using hard-coded tokens such as 100669347 to 100669349. Those lookups depend entirely on the token numbering staying stable. I'll keep the token lookups and, after them, add name-based lookups through IL2CPP.GetIl2CppMethod for GetCount_0, _ctor_1, Method1_0 and Method2_0. I'll pass false for the generic flag and "System.Void" as the return type, which is the same pattern used in ControllerEntry2, ControllerMapCollection and some of the other wrappers. Keeping both avoids dropping a working path while adding one that survives token drift.

The pointer fields these lookups assign need to exist as static members of WatcherGroup. I still need to check that they are declared with matching names, and that the call sites that should use them actually do. If a name does not resolve, GetIl2CppMethod probably yields a zero pointer or throws, so I need to look at how that is handled before relying on it. A test should load the class and confirm that each of the four pointers is non-zero and that invoking one of them through the wrapper succeeds.